The break-into-many-pieces wireframe view model cannot be built from a native manager today. Nothing wires its commands or its editable fields (create curves, number, tolerance, exact and rounded distance) to the native manager's fields. The segmentation method and post-break action cannot be read or set as typed enum values either. The smart-pointer wrappers for the file-merge pattern manager and the model observer also have no way to release their native block. I want a dialog that can be created over a native manager, reflects and edits its settings, and frees its native memory cleanly. Other wireframe dialogs are getting the same treatment.

At present WireframeBreakManyPiecesManagerViewModel declares its backing fields, such as m_Tolerance, m_ExactDistance and m_RoundedDistance. It also has a SetMethodCommand documented as parsing a command parameter. But nothing takes an IWireframeBreakManyPiecesManager pointer and connects those fields to it. So the view model cannot be instantiated over a live native manager. The base classes in this family probably expect a pointer-taking constructor, and the sibling view models are getting exactly that shape: join, modify length, divide, and the DialogViewModel2 base that builds the OK/Apply/Cancel/Help commands.

I'll add an unsafe constructor that passes the pointer to the base. It creates RelayParameterizedCommand instances for SetMethodCommand and SetBreakActionCommand, pointing at the existing OnSet… handlers. It also wraps each native field by address in the matching EditableBool, Int or Double view model. That needs the QuameFen.MVVM using. Method and BreakAction become typed properties. They cast the native int fields on RawNativeModel to SegmentationMethod and PostBreakAction, write back as int, and raise PropertyChanged with the property name. This is the same pattern the modify-length model uses for CreateResultBy. I prefer that over exposing raw ints, because the command handlers and bindings can then work in enum terms. I could have put the enum properties in a separate partial, as another file does. Here I keep them in the class beside the constructor so the wiring is visible in one place.

For IFileMergePatternManagerSmartPtr and ModelObserverImplSmartPtr, each holds a NativeBlock pointer (NativeBlock16_21, NativeBlock16_98) but has no release path. I'll give each a Destroy and a FinalizeNative. Both call NativeBlock.Free by ref, matching the other handles. Passing by ref probably lets Free null the field. That matters because dispose and finalize may both run, and the second call must not free twice. I still need to check that Free tolerates a null pointer, and that the Dispose and finalizer paths call these methods.

Tests should cover four things. A view model built over a native struct should reflect and write through Number, Tolerance and CreateCurves. Setting Method or BreakAction should update the native int and raise PropertyChanged exactly once with the right name. The set commands should reach the handlers. Disposing a smart pointer and then letting it finalize should not double-free.